The view-model factory is currently reached through an imported `ViewModel` namespace and a bare `Factory` call. That access is moving to `ViewModel.Factory` under `Phx.Components.ViewModelFactory`, and the old namespace import is going away. This class's take-down icon and tooltip refresh must keep working against the new access path, and its stale imports should go, so the project builds cleanly.

Right now `UpdateTakeDownIconsAndText` gets the raster-image and tooltip-configuration view models by calling `Factory.GetRasterImageControlDataKindViewModel()` and `Factory.GetToolTipConfigurationControlKindViewModel()`. The bare `Factory` is resolved through `using Phx.Components.ViewModelFactory.ViewModel;`. That import stops resolving once `ViewModel` is a static class in `Phx.Components.ViewModelFactory`. Its `Factory` property hands out the `IFactory` singleton from `DependencyInjectionFactory.GetInstance<IFactory>()`.

I replace the namespace import with `using static Phx.Components.ViewModelFactory.ViewModel;`. I also write both calls as `ViewModel.Factory.GetXxx()`, the same form the other callers in this batch use. The static import alone would let a bare `Factory` compile. Qualifying it keeps the source of the call obvious and probably avoids clashing with any other `Factory` member in scope. The `Phx.Components.Data.SourceControl` import looks unused here, so I drop it. The rest of the method, including the enabled/disabled key choice and the "_White" light variants, stays as it is.

A test should confirm that both lookups still return the factory's raster-image and tooltip view models, so the icon and text refresh produces the same results as before.